The scene setup attaches the waterfall sound by looking up the "HearAudio" object by name right after creating it. If another object with that name exists, or the lookup fails, the sound can end up on the wrong object or break setup. It should go reliably on the object that was just created.

Right now the builder creates the HearAudio thing with Add<HearAudio>, sets farDistance on the returned component, and throws that reference away. It then calls GameObject.Find("HearAudio") to get the object back and passes that to Sound with "Audio/Waterfall" and playOnAwake. Find returns the first active object with that name. So a duplicate name, an inactive object, or a rename of the Thing label would quietly attach the waterfall to something else, or hand Sound a null. It is also a scene-wide search for an object we already hold.

The fix is to keep the component Add returns in a local, set farDistance on it, and pass its gameObject to Sound. That keeps farDistance at 8 and playOnAwake on, and removes the dependence on the name string. I prefer this over hardening the Find call, because nothing needs to be looked up at all. The JumpStand lines next to it already use this same pattern of keeping the returned component. A test should check that the AudioSource using the waterfall clip sits on the same GameObject as the HearAudio component. Other Find-by-name calls elsewhere probably deserve the same look.